The save routine for a client's cancellation record is hard to follow because its two key local values have meaningless names, num and num2. One is the new row id used on the first save. The other is the reason code (0 to 4) that the loading code compares against the nSelectAct column. The comments already talk about nSelectAct, but the code never uses that name, so reviewers have to trace the variables to see what is written where. The values should have self-describing names, and saving must behave exactly as it does now.

The method builds two DataSets and two doubles, num and num2. It first sets num2 from whichever reason option is checked. OptBusDisconnituued gives 0, OptSaidBusinessTrans 1, OptChangeOwnership 2, OptTurnoverSale 3 and OptOtherReason 4, and the value stays 0 when nothing is checked. It then loads tblCancellation for clsCommon.vCodeNo. On a first save it asks for the next nID with the IIF(ISNULL(Max(nID)),1,Max(nID)+1) query, puts the result in num when a row comes back, and builds an INSERT that writes num into nId and num2 into nSelectAct. On later saves it builds an UPDATE that writes num2 into nSelectAct and leaves nID alone. The resulting sSql goes to exeSQLQuery.

None of that is wrong, but the names hide the meaning. The comment above the option checks already says these codes are "the values Fillrecord compares nSelectAct against", and that the two places must change together. A reader meets "nSelectAct" in the comment and "num2" in the code and has to make the link themselves. num is worse: it is a freshly computed key, but nothing says so. Other forms in this pass are getting the same treatment, for example ssql becoming cLetter for the letter-button filter and text/text2 becoming cChallanId and contName. So I want names that say what each value is rather than what type it is.

For the reason code I am choosing nSelectAct. It matches the column it is written to and the name the loading side uses, so searching for that one name leads to both ends of the contract. For the id I am choosing nNewId rather than reusing nId. nID is the stored column name, and using it for a local would blur the difference between the value computed here and the one already in the table, which the update branch deliberately leaves untouched. I am keeping the double type. Changing it to an int would not change how these whole-number values are turned into text inside the concatenated SQL, but it is a type change this task does not need to carry.

The edge cases are about doing the rename completely rather than about new logic. Every assignment in the if/else chain, the MaxId read, the INSERT string and the UPDATE string must use the new names. The comment that says "num stays 0 if the query returns no row" has to become nNewId, or it will describe a variable that no longer exists. The default of 0 when no option is checked stays exactly as it is. So does the 0 fallback for the id when the MaxId query returns nothing. The quoting around each value in both SQL strings must stay character for character the same, so that the text sent to the database does not move.

Beyond this method, nothing else should need editing. These are locals, so no callers or designer code depend on them. The Fillrecord side already reads the column as nSelectAct. I still want to confirm that no other method in the form declares its own num or num2 that a careless search-and-replace could catch.

A test should pin down that the generated SQL is unchanged. For each of the five options, plus the case with none checked, on both a record with no existing cancellation row and one that already has a row, the string passed to exeSQLQuery should be identical to what is produced today. In particular, nSelectAct should carry 0 through 4 in the right positions, and on insert the id should still be 1 for a client with no rows, or max plus one otherwise.